The name-entry tests no longer match how the screen's row buttons behave. Back1 is disabled while the country row sits at its start, and Back2 cannot clear the ignored Go press. Update the tests so they exercise the buttons the screen actually enables.

Right now NextAndBackStepTheRowsWithinTheirLimits calls EnterNameAndAge and then clicks Back1 straight away. It expects Country to be 1 and the Countries row to sit at -17.95. That only works if Back1 can be pressed at the start. Across these suites the harness is moving from poking buttons directly to real clicks. A click on a disabled button comes back as "X is not enabled: the press is ignored", and the Letter, Audition and Dressing tests already assert that text. So the first Back1 should be checked for "not enabled". After that I press Next1 once and Back1 twice, with short waits, so the row moves and returns, and the existing Country and position asserts still apply.

The Go test has the same problem. Once Next1 has moved the first row, Go is still ignored. Pressing Back2 probably does nothing, so I use Next2 instead, and the empty reply and the load of BTCMLoading should then hold. The tests should pin down both things: a disabled press reports itself, and the row ends at its limit.